The scene we build in code for the host has pages, but it has almost none of the buttons that the editor-made scene wires up. The chat, fleet, HUD and death screen cannot be opened, switched or closed the way they are in the real game. The login page also has no container for its saved-account rows. We want the built scene to carry the same buttons, each named after the handler it calls and wired as a persistent listener with the same argument the inspector gives. We also want each sub-page to sit under the page that holds it. Then the scripts that look these up by name and hierarchy behave as they do in the editor's scene.

Right now this setup class only registers singles, fills menu entries and wires the login component's panels. It sets `savedAccountRowTemplate` to null and leaves `savedAccountsContent` unset. Any code that lists saved accounts would therefore have nowhere to put them. I will give the login page a child RectTransform for that content. The other setup classes each attach buttons ad hoc, with `AddComponent<Button>` and, in some, runtime `onClick.AddListener`. That is not what the editor does: the inspector stores persistent listeners, and some code probably inspects or relies on those, or on the button's name.

So I want shared helpers in this class that create a named child with a Button under a parent. They add the listener through `UnityEventTools`, which produces the same persistent entries the inspector makes. The cases I need are a no-argument call, a string argument, an int argument and a UnityEngine.Object argument. Those match the inspector's persistent listener types. By default the name comes from `call.Method.Name`, so the button reads like the handler it triggers. The int case takes an explicit name, because several buttons call one method with different ids and the names must stay distinct. The string case allows an optional override. I also need a way to reparent pages: one version only nests them, and one also activates the parts, because a page's lists and fields are meant to show with it.

`UnityEventTools` lives in UnityEditor, so this code only compiles in the editor. That fits a host set up from the editor, but I should check the assembly it belongs to. Callers in the chat, fleet, combat and world setups move onto these helpers, and the respawn button becomes a persistent string listener. A test should check three things. Each created button's name matches its target method. Its `onClick` has exactly one persistent listener with the right target, method and argument. Nested pages end up parented under their holder, and the parts of a page are active.